Error handler ordering is scattered as bare numbers across handlers: 0 for offline, 50 for bad request, forbidden and not found, 200 for unauthorized, 1000 for the catch-all. Nobody can see the relative ordering in one place, so adding or reordering handlers risks mistakes. The ordering should live in one central place.

Each handler currently hardcodes its Order as a literal. This catch-all handler returns 1000, and its doc comment says the highest value makes it run last. The offline handler returns 0, bad request, forbidden and not found all return 50, and unauthorized returns 200. The relationship between these numbers is implicit. Checking that the catch-all still runs after everything else means hunting through every handler file. I want one static provider in the Providers.Errors namespace that names each slot: DefaultOrder, OfflineOrder, BadRequestOrder, ForbiddenOrder, NotFoundOrder and UnauthorizedOrder. Every handler then refers to its slot by name.

I'm keeping separate names for bad request, forbidden and not found even though they share 50 today. That way each can move without touching the others. The values must stay the same as now: 0, 50, 200 and 1000, with DefaultOrder the highest. That way dispatch order doesn't change. Each file needs the new using directive. A test should assert that DefaultOrder is greater than every other constant and that OfflineOrder is the lowest, matching the intent in the doc comments.